The Alerts code no longer builds against the current HPXML mapper and HPTools libraries. Some files import namespaces that no longer exist. Others treat UiElementMapper as a namespace or assume the old types of the alert mapper's SuppliesStatus and StatusMessages. I want the Alerts sources to compile cleanly against the current libraries, with the alert and status logic behaving as it does today.

This file pulls in several namespaces that the current libraries probably no longer provide or that nothing here uses: AlertsXML, HPServicesTools, PrintForm and AlertImages. Each of those imports is a compile error or dead weight, so I will drop them. The file also reads alertMapper.SuppliesStatus into a single SuppliesStatusData and alertMapper.StatusMessages into a long[]. The mapper now appears to return an array of SuppliesStatusData and an array of UiElementMapper.UiStatusCategory, so both declarations fail. I will type the locals to match what the mapper returns. I am not adding conversions back to long codes, because that would hide the mapper's real shape. I also want DebugOutput members reachable unqualified, so I will add a static import of DebugOutput.

The same pattern runs through the sibling files. They import UiElementMapper and Preferences, which are classes rather than namespaces, so those imports become static imports. Casts to Device are fully qualified to avoid ambiguity, and HPDebug is aliased where it is used as a qualifier. The StatusMessages check near the printing-state logic uses only the last element and compares it. I still need to look at whether that comparison now matches UiStatusCategory values rather than numbers. The same goes for every use of suppliesStatusPageData, which is now an array. A test should confirm that the alert table and the "no longer printing" detection still behave as they do today.